The world-job test only checks that every creature reported by DescribeCreatures has a finite X coordinate. That check passes even when no creatures exist. Nothing confirms that creatures actually appear where the world plan puts them. I want the debug test to confirm that wolves show up near the wolf territory once a player has teleported there, so broken creature spawning or placement gets caught.

In WorldJobTests, the main run asserts with Assert.All over server.DescribeCreatures() that each creature's X is finite. On an empty collection, Assert.All passes without checking anything. So the test passes whether or not creatures are spawned, and it says nothing about where they are. The debug test in WorldJobDebugTests already teleports the tester to the edge of the WolfTerritory site. It asserts the distance from the territory centre is within 0.01 of Radius. That is a natural place to check creatures against a known location.

I'll drop the finiteness check from the first test. It is weak, and a placement check implies a finite X for at least one creature anyway. After the teleport assertion I'll tick the world twice with world.Tick(tester, 2), because streaming or spawning probably needs a tick or two to react to the new position. Then I'll use Assert.Contains to require at least one creature whose X is within twice the territory radius of Centre.X. I'm keeping this loose on purpose: an X-only band with a 2× margin tolerates wandering and avoids timing flakiness. It still fails if creatures are missing or all spawned far away in X. The rest of the test, including the teleport back to spawn, stays the same.